The "hold" command can only press an object, wait a given number of seconds, and release it. Scripts have no way to move the pointer while it is held down. That blocks testing press-and-drag interactions. Wanted: an optional pointer offset after the seconds, as in "hold NAME SECONDS DX DY".

Today "hold" treats every word between the command and the last word as the object's name, hands that name to Find, and calls PointerDown on the result. It then runs EngineLoop for the number of seconds in the last word, calls PointerUp, and advances one frame. No movement happens between the press and the release, so a script cannot exercise a drag.

I will keep the old form and support the new one by inspecting the trailing words. If there are more than four words in total and the last three all parse as invariant-culture floats, I treat them as seconds, DX and DY. Otherwise only the final word is numeric, as before. That fixes how many words Rest strips from the name. With three numbers, UIInput.Drag moves the target by (DX, DY) right after PointerDown, before the wait. Seconds is then read from words[Length - numbers].

The edge case is a name that ends in a number with no drag offset. Requiring more than four words keeps short commands on the old path, but a numeric name tail plus seconds can still be taken for three numbers. That deserves a test, and so does the plain form, which should behave exactly as it did.